The folder-listing accessors on the drive's file cache are named GetEntry and SetEntry. That makes them easy to confuse with the per-entry lookups in the same cache, which never create a listing. The names should say that they work on directory listings, so callers read correctly.

In VirtualDriveSession, when cachePolicy.ListingCacheEnabled is set, the directory listing path fetches an ItemCache through m_caches.GetEntry(normalized). If the listing is not dirty, it is rebuilt and stored back with SetEntry, then marked IsDirty. The emptiness check uses the same getter and trusts a dirty listing without querying the index. Both methods deal with whole folder listings. The "Entry" names suggest single items, and a comment in FileCache already contrasts GetEntry with an entry lookup that never creates a listing for an unknown folder.

I'm renaming the methods in FileCache to GetListing and SetListing, and updating that comment to match. In this session I only need to update the three call sites. Behaviour stays the same, including the IsDirty handling. I need to search the project for any other callers of the old names, since the compiler will flag them. No new test is needed beyond the existing listing and emptiness tests still passing.